The frame-count property on the MFER info object is misspelled as SeqCntPerFram, even though its backing field is _seqCntPerFrame. In the wave reader, the local that holds samples per block is named subChannels, which reads like a channel count. Both names mislead anyone reading the interleaving loop. They should be renamed to say what they hold, with no change in behaviour.

ReadWrite copies minf.SeqCntPerFram into loopCount and minf.SampleCntPerBlock into a local called subChannels. That local then drives the middle loop and the size check, which throws when loopCount × subChannels × channels × 2 exceeds totalDataSz. Because the value is really samples per block, the check reads as if channels were counted twice. I will rename the local to samplesPerBlock so the nesting reads frames, then samples, then channels. I will also fix the property name to SeqCntPerFrame so it matches its backing field. A full rework of the info class is not needed. Renaming keeps the long cast, the positivity guards and the loop order exactly as they are, so the interleaved read order and the length check stay the same.

The property is internal, so every reader of SeqCntPerFram elsewhere in the assembly has to be updated in the same change, or the build breaks. I still need to check for other callers, and for any reflection or string use of the old name. Existing tests that parse a known MFER file and compare samples should pass unchanged. It is also worth pinning down that a truncated wave section still throws InvalidDataException.